When another user removes a bank reconciliation statement, opening that account and date again for Edit or View does not report it as missing, because the account itself still exists. Both should return null, exactly as they do for an unknown account.

InternalView and InternalEdit guard only against an empty MasterTableName table. When the account exists but the BankReconTableName table has no row for the date, they continue past the guard. The rest of each method probably reads the first BankRecon row, so this ends in an index error or a half-built BankRecon rather than a clean "not found". The doc comment already promises null for the missing-account case. The simplest and most consistent fix is to extend that same early return to an empty BankRecon table in both methods and update the comment. A separate exception type would give callers a second path to handle for the same outcome.

A test should subclass BankReconCommand and override LoadData to return a Master row with an empty BankRecon table. It should then assert that Edit and View both return null. Delete should throw DBConcurrencyException in that case, and I still need to check that Delete's own path already does so.